Attack clicks are sometimes ignored: pressing the left mouse button does not always start a swing, especially when the frame rate differs from the physics rate. Every click that comes in while no swing is in progress should reliably trigger exactly one swing, with the existing cooldown still in effect. Dropped attacks make combat feel unresponsive.

Right now the swing check, `!can && Input.GetMouseButtonDown(0)`, sits inside `FixedUpdate`, next to the weapon sprite update, the mouse-direction math and the rotation of `rotPoint`. `GetMouseButtonDown` is true only during the rendered frame in which the button went down. `FixedUpdate` runs on the physics timestep, not once per frame. So on a frame where no fixed step happens, the click is lost. On a frame with several steps, the call is evaluated more than once. Firing the `Swing` trigger and starting the `wait()` coroutine is not physics work, so nothing ties it to the fixed step.

I'll move the whole guarded block into the per-frame method just above, probably `Update`, right after the scale-flip `if/else`. The sprite, direction and rotation code stays in `FixedUpdate`. I could set a flag in `Update` and consume it in `FixedUpdate`, but that adds state for no benefit, since the block does no physics work. I keep the guard exactly as it is, so the cooldown set by `wait()` still blocks a new swing. A test should click on single frames at low and high frame rates. Each click outside a swing should produce exactly one `Swing` trigger, and clicks during the `atkSpeed` window should produce none.